The gold shop item screen still fetches the main and team-basic data with the old DATA_MAIN and DATA_BASIC keys. The data store now expects table ids, and other screens have moved to them. This screen should do the same, so it builds against the current API and finds its data.

In ItemShopGold, the method that builds the shop display asks DataHouse.GetObject for the main data and the team basic data. It passes DataType.DATA_MAIN and DataType.DATA_BASIC as the key, with index 0, and casts the results to appDataMain and appDataTeamBasic. Other shop and scout screens in this update are changing the same calls to take an int cast of appCommon.eTableData (eTable_Main, eTable_TeamBasic). So the old DataType constants probably no longer match how the store is keyed, or no longer exist.

I will use (int)appCommon.eTableData.eTable_Main and (int)appCommon.eTableData.eTable_TeamBasic, with the same second argument of 0. The "as" casts stay as they are. I will not add a local alias or a separate mapping helper, because every other call site takes the cast inline. Later code still uses both results, so I still need to check that it handles null if either lookup misses. A test should open the gold tab and confirm that both objects resolve and are not null.